The UI tests each handle modal dialogs their own way. Each helper starts a timer, scans the open forms and answers whatever it finds. The copies differ in small ways: one stops after the first match, another keeps going. This makes them hard to trust and easy to break. I want one shared way for any test to say "when a dialog like this opens, do this". The start/shutdown tests also need fixing. They call internals instead of the real closing and load handlers, and they split the workspace and window-position checks apart. A single test should prove the whole save-on-close, restore-on-start round trip.

In this file the private helper AnswerDialog starts a WinForms Timer with a 100 ms interval. On each tick it walks Application.OpenForms looking for a visible form of type T that the match delegate accepts. When it finds one, it stops the timer, records the caption, runs the answer and returns. After the action it disposes the timer and asserts the caption is not null. The Answer helper in another test file does much the same, with its own timer. That one walks the forms backwards, never stops after a hit, and handles both the string-input dialog and message boxes. The two copies have drifted apart, and the caption capture is fused into one of them even though only some callers want it.

I am moving the watching into the shared fixture as ProgramFixture.WhenOpen<T>. It takes a callback that returns a bool and gives back something disposable. Returning true means "handled, stop watching". Returning false means "keep going". That covers both existing styles. The message-box test returns true once it has closed the box. The motor-manager test returns true after calling Choose. The Answer helper returns false because it may have to answer an input dialog and then a message box during one action. Wrapping the action in a using block ties the watch's lifetime to the action, as the old try/finally did, without each test handling timers. I prefer this to keeping AnswerDialog and pointing the other file at it. Its match/answer/caption split doesn't fit the keep-watching case, and a caption return is useless for the motor dialog.

Callers now do their own capturing. The version-mismatch test sets caption inside the callback, only after the type-name check for "MessageBox" passes. That test still asserts the caption equals "Different SEPLink version", which also covers the lost NotNull check. The motor test has no caption. Its assertions on the listed motors and on the pad text starting with the LIN-7 header already fail if the dialog was never answered. One thing needs a look: whether WhenOpen itself checks Visible the way AnswerDialog did. If it doesn't, a callback could fire on a form that is still being built.

The two start/shutdown tests stop short of the real path. One calls MainForm_Closing and then opens the saved workspace by hand through OpenWorkspace. The other calls SaveLoadFormsLocation(false) and then SaveLoadFormsLocation(true) directly. Neither proves that the real load handler picks up what the closing handler wrote. I am merging them into one test. It sets the pad text and the desktop bounds, calls MainForm_Closing, resets both, then calls MainForm_Load. It asserts the text is "ver" again, that StartPosition is Manual, that DesktopBounds equals the chosen rectangle, and that AppBase.app.Online is true after load. Load probably also reconnects, and I want that pinned so restoring a workspace can't quietly leave the app offline.

For edge cases, the finally block has to restore both the pad text and the original bounds, with a pump after setting bounds so the form settles. Otherwise later tests inherit a moved window or stray text. Running the full load handler inside a live fixture may have side effects beyond workspace and location. If it turns out to reopen things, the test will show it.

Once nothing in this file uses AnswerDialog, it goes away, along with any using of Func or Action that only it needed. The Answer helper elsewhere switches to the same fixture call, keeping its two branches and returning false so it keeps watching.